The stage scenes we build for play and testing are missing several pieces the game scripts expect. The pause menu's title and buttons have no text, so nothing there follows the language table. The clear result shows no stars, so the rating by clear, time left and score cannot be seen or tested. The stages also lack their floating 3D texts and fading background, and the first stage lacks its tutorial. Without these, the scripts that drive them never run, and the stage scenes behave less like the real game than they should.

Right now the pause menu is built as a panel with ResumeButton, PauseRetryButton and PauseHomeButton wired to the pause handler, and then it is hidden. None of those objects carries a label, so there is nothing for the localization component to translate. The clear panel gets BestText, TreasureText and SeriesText plus the retry and home buttons, and no stars at all. For the short VR stages, after the two clear transitions, the setup goes straight to ShortVRGameManager. No backdrop objects are created and no tutorial exists, so effect_3Dtext, effect_3Dtext_random, music_3D_texts_m4, bg_loop and TutorialController never run in any stage we build.

For the captions, I'll give the menu a PauseTitle label and put a "Text" label under each of the three buttons. Each one gets a Localization.LocalizeText with its key set: pause:title, pause:resume, pause:retry and pause:home. I could write fixed strings into the Text components, but the whole point is that these follow the language table, so the key belongs on LocalizeText. I'll add them before menu.SetActive(false). That way they are part of the panel from the start, the same way the buttons are, and the menu hides with everything on it.

For the stars, I'll create Star1, Star2 and Star3 under the clear panel, each with an Image and its matching Star1, Star2 or Star3 script. The first star stands for the clear itself, so its Image starts enabled. The second and third only switch their Image on when their condition holds, so those two Images start disabled. If they started enabled, they would show whether the condition held or not, and a test could not tell the difference. A single loop that gives all three stars the same setup would read nicely, but it hides exactly this asymmetry, so I'll write them out one by one. They go in before the buttons and before clear.SetActive(false).

The backdrops belong to every short VR stage. I'll use At to place them: the popping 3D text at 60, 30, the running digits at 90, 35, and the reveal text at 30, 20. The two texts get TextMesh. The reveal object gets a MeshRenderer that starts disabled, because its script turns it on when the player comes within 10 units of x 30. bg_loop gets a SpriteRenderer. The tutorial is only for the first stage, so I'll build it only when the scene is Stage_VR_2. It is a Tutorial object on the canvas with TutorialController and two TutorialImage children, each with an Image and inactive. CameraScroll probably plays it during the pan and the controller hides the children when the game starts, but I still need to check how CameraScroll finds it by name.

The debug object printer is also getting better at showing what a component displays: disabled state, sprite name and alpha. That makes it easier to look at these backdrops by hand. The home scene is changing alongside this work too, but that is separate from the stage builder.

The test should pin down the star rules. Star1's Image is always on after a clear. Star2 follows the time left: playing Stage_VR_2 straight away earns it, while waiting 50 seconds before collecting the five diamonds does not. Star3 follows the score against the norm: Stage_VR_2 reaches its norm, while Stage_VR_24 clears at its goal short of the norm, so its third star stays off. Running the engine a further 10 seconds after the clear gives the result time to settle before the test checks the stars.